The report and reset screens only apply a date filter when both the from-date and the to-date are filled in. A one-sided range, such as "everything up to 03-Dec-26", is ignored, so it shows or resets far more records than the user asked for. Each date bound should work on its own, and the tests should show it.

Today the report query adds its date condition only when txtRptFromDate and txtRptToDate are both non-empty. With a single date it falls back to no date filter at all. The code that sets FromDt and ToDt, probably on the reset path, also never clears them first. A date from an earlier run could then carry into a later one where that box is empty. I am splitting the condition into two independent checks, one per bound, each using its own field from drpRptFromDtField or drpRptToDtField. I also clear FromDt and ToDt before the checks. I am not keeping one combined check for speed, because that is exactly what causes the bug.

The tests should pin down each bound alone. In the report test, after the existing view, I leave the from-date empty, set only a to-date of 02-Dec-26 on PunchTime, and expect rows 1, 2 and 3. In the reset test I set only a from-date of 04-Dec-26 on PunchDate and expect "0 record(s) reset successfully.". Then I clear the from-date, set only a to-date of 03-Dec-26, and expect the existing single-record reset and the PunchLog state that follows it. Run in that order, the single-record case also shows that an earlier bound does not leak into the next action.